Several MonoBehaviour scripts call `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` in fully qualified form. Some also pass an explicit `<GameObject>` type argument. This is noisy and inconsistent with ordinary Unity style. The calls in these scripts should read as plain `Instantiate`/`Destroy`, with no change in what gets spawned or destroyed.

`xsGameController` spawns the placed item and the creator particle system through `UnityEngine.Object.Instantiate`. It passes the source prefab, a computed position and the prefab's own rotation. Because the class derives from `MonoBehaviour`, which inherits from `UnityEngine.Object`, the static `Instantiate` and `Destroy` resolve to the same methods without qualification. The prefix adds nothing. The same pattern appears in `xsBtnSendNextWave`, `xsBtnSell` and `xsJetMovement`, so I am cleaning them together to keep the scripts consistent.

Where a call spells out `<GameObject>`, the generic argument is inferred from the first parameter, so dropping it still returns the same type. I also need to confirm that no local member named `Instantiate` or `Destroy` would shadow the inherited ones. Arguments and positions stay exactly as they are. No test should see a difference. A quick play-through that places an item, sells a weapon and sends a wave should show identical spawns and effects.